The desktop-wallpaper commands in the game's right-click menu break on machines with no desktop settings in the registry. Instead of telling the user to set a wallpaper first, they fail outright. When a wallpaper does exist, the words written onto it do not land cleanly as top-to-bottom columns under each index number near the right edge. I want the "set a wallpaper first" message to appear reliably, and each word drawn as a readable vertical column under its number.

Every wallpaper handler in FormGame opens the Desktop registry key and reads "Wallpaper" only if the key is not Nothing. It then calls myReg.Close() unconditionally, so a missing key throws before the "请先设置好桌面背景图!" check is reached. The fix is to treat a missing key as "nothing", the same as a missing value, and close the key only when it exists. This has to be done in all four places that share this pattern. For the text, the handlers draw the index at the top and the word at a point fnt1.Size + 8 down with StringFormatFlags.DirectionVertical. That flag probably rotates the glyphs or shifts the layout away from the intended column. A simpler approach is to drop the flag and give DrawString a RectangleF that is one column wide (fnt1.Size + 8) and SCREEN_H tall. Ordinary wrapping then stacks the characters top to bottom, directly under the number.

The test deletes the Desktop key and clicks rnuBjzm, then asserts on the exact message. It then saves a white screen-sized bitmap, sets it as the wallpaper through SystemParametersInfo, sets Word.cm, and clicks rnuCjzm. It reads zm_word.bmp and counts non-white pixels in the strip from SCREEN_W-180 to SCREEN_W-1, rows 40 to 100, expecting more than 50. The command probably rewrites data\scb.txt, so the test backs it up and restores it, and it removes the Desktop key again in the Finally block.